The daily reward countdown is hard to follow. The fields behind it are named as if they hold the current hour and minute, but they end up holding the time left until the next reward, and the hour field is briefly reused for the current hour first. Give them names that match their meaning, without changing the displayed countdown.

Right now `curHour` is first set to `time.Hour` and is then overwritten with `lastRewardedHour + 23 - curHour`. `curMinute` is built the same way as a remaining value, borrowing 60 minutes and carrying back into the hour. After the `% 24` wrap, both go into `rewardCountDown.text`. The names say "current" while the values mean "left", and the two-step reuse of `curHour` makes the arithmetic look wrong when it is not. I'll rename the private fields to `hoursLeft` and `minutesLeft` and compute the hours straight from `time.Hour` in one assignment. That drops the temporary reuse and keeps the existing comments accurate. Because the fields are private, only this class needs checking. I still need to search the rest of the file for any other use of the old names.

The arithmetic stays exactly as it is, including the minute borrow and carry and the wrap at 24. A test should pin the text output for fixed inputs, using the scenario from the comment. If the reward was claimed at 10:30 and it is now 14:00, hours come out as 19 before the carry, and minutes as 30 + 60 - 0 = 90. The carry then gives 30 and raises hours to 20, so the label shows "20:30" both before and after the rename. The minutes still come from `DateTime.Now.Minute` rather than `time`. I leave that untouched here, since this is only a rename, but it needs a separate look.